The directory can accept an installation's withdrawal, but an installation has no defined message for uploading its current listings together with its admin roster. We need that signed upload message, so plugin and server agree on one shape and apply the same ordering rules withdrawals already follow.

Today the shared contracts describe a `Withdrawal`, which carries an installation id, an epoch and a sequence of at least 1. They also describe `Admin` and `Listing`. Nothing bundles listings and admins into a single upload. A withdrawal carries no content, so extending it would blur two different operations. I would rather add a sibling record that keeps the same identity fields and the same epoch/sequence rules, so the server can order uploads and withdrawals on one counter. I pin the schema version to exactly 1 and cap the nonce at 32 characters. `ListingCount` travels beside the array, probably so the server can check the two agree. `SentAtUtc` stays a string, probably so the sent text is kept as is.

The attributes do not cover the nested `Admins` and `Listings` entries, and that validation needs a look. The Torch publisher and the server endpoint both have to use the new record. Tests should pin schema version 1, the sequence floor and the length caps.